Each test class that needs a dialogue box builds its own copy. DialoguesTests has a full one, CinematiquesTests has another, and MiniJeuxTests has a stripped-down one with a dummy dialogue helper. These copies have already drifted apart. Some include the choice panel and the EventSystem and some do not, and the text child has different names. A fix to how the box is wired then lands in one suite but not the others. I want every test suite to get one dialogue box, and one way of filling a dialogue, that match what the scene actually holds.

DialoguesTests builds the most complete box. BoiteDialogue creates the text child, a "Suivant" button wired to VerificationMessage, and the ChoixCanvas panel with a Choix component. It adds two choice buttons that call Choix1/Choix2 and also VerificationMessage, and it hides the button and panel until the box shows them. It never creates an EventSystem. CinematiquesTests has its own box that does create an EventSystem with the next button as first selected, but its choice entries are bare TextMeshProUGUI objects and it has no Choix script. MiniJeuxTests sets only the next button. Its Dialogue() points at a table "dialogues" whose entry it never defines, so the line is probably empty. Three builders means three partial views of the same prefab.

The sensible fix is to promote DialoguesTests' version into the shared base class Jeu, since every suite already derives from it. I will also merge in the EventSystem part from the cinematics version. The shared box will create an EventSystem, set firstSelectedGameObject to "Suivant", and assign it to the gestion's eventSystem field. I will make BoiteDialogue, Bouton and Dialogue protected or private there and delete them from DialoguesTests. BoiteDialogue returns the GestionDialogues rather than the button. That keeps DialoguesTests' call sites unchanged, and CinematiquesTests can read "nextBoutton" back through Moteur.Lire. I considered keeping the cinematics variant and having it return the button. I rejected that because the dialogue tests need the component itself.

Moving the helpers into Jeu brings some details. That file needs the TMPro, EventSystems, Localization.Settings and UI usings. With System also imported there, Bouton's parameter type has to be written UnityEngine.Object to avoid ambiguity. MiniJeuxTests will call Dialogue("...") so each mini-game gets a real localized line. It also drops its local LireDialogue and Attendre. Those probably move to Jeu as well, which I still need to check so the mini-game tests compile. The minimal box used Moteur.Remplir(gestion, 2), and the shared one uses the default. I need to confirm the mini-games still read through with it.

A test should pin down that the dialogue tests still pass with the extra EventSystem present. The cinematic test should still reach its "Suivant" clicks through the shared box. The mine-cart and diving mini-games should still get past their explanation dialogue now that it carries a real line.